Several test classes in the WebWatchBot web tests repeat the same small pieces of code: clicking a tree node by its visible text, and deciding whether this run's nginx serves the reports folder that the registry currently points to. In this Manager test class, both live as a private helper and an inline condition. The copies in other tests have already started to differ, and the only explanation of the reports check is a comment that is repeated in each place. The tests should behave as they do now, with each of these pieces written once where every test can use it.

This test class has a private static ClickNode(session, text). It finds the tree node's postback argument in session.Html with a regex that matches the &#39;digits.dots&#39;) argument, then class="node…", then the escaped text and </a>. It then posts back to Tree with that argument. Five tests use it: the filter loop, the transaction ordering test, the group toolbar test, and the HTTPS "new item" test. The group check-now test uses it as well. Elsewhere, the output-report test guards its final fetch with reports == WebSession.RunFolder("reports/"). A comment explains that another run on the same machine may have repointed the registry's REPORTS_PATH.

Another test already does the same node click inline against its own P + "treeManager", and that regex differs from this one. It requires class exactly "node", while this one accepts "node" followed by other class names. It also passes the group text without Regex.Escape. So the copies are drifting apart, and the inline one would probably miss a node that carries an extra class such as a selected state. The reports guard and its comment are duplicated word for word in another test too. These are the two things I want to move into WebSession.

For the click, I'll give WebSession an instance method ClickNode(string tree, string text) next to the existing ClickRow, using this class's looser, escaped pattern. It takes the tree's control name as a parameter rather than assuming this page's Tree, because the other caller's tree has a different id. Here every call becomes session.ClickNode(Tree, …) and the private helper goes. I'm choosing an instance method over a static helper that takes a session because ClickRow already sets that style, and the call reads as something the session does.

For the reports guard, I'll add WebSession.ServesReports(reportsPath). It carries the "another run may have repointed the registry" explanation as its doc comment, so the reason stays documented once instead of in a comment at each site. The comparison is still against RunFolder("reports/"), exactly as it is now, so when the check is false the fetch is still skipped rather than failing. I'm not changing how REPORTS_PATH is read.

The behaviour at the edges stays the same. If no node matches the text, Groups[1].Value is an empty string and PostBack gets an empty argument, as it does today. Texts with regex metacharacters are escaped in the shared version. The other caller currently passes a group name unescaped, which only matters if that name contains metacharacters, but escaping is the correct behaviour anyway. I also need to check that this class's Tree constant still exists and is what the calls pass. Rows and Names stay as they are.

Alongside this I'm doing similar consolidation in WebSession: an Open(path) that asserts status 200, and Member/Role lookups. No new tests are needed for this refactor. The existing tests are the check: the filter loop's Contains/DoesNotContain assertions, the transaction row order, the toolbar postbacks with their Pending and Received checks, and the report URL assertions should all still pass through the shared helpers. The tree test in the other class should still find its group node and then see two rows in gridAvailable.